The helpers that read configuration text and handle URLs and network addresses have no unit tests. These are date strings in the compact year-to-second form, lenient integer, boolean and double conversion, and `%data%` path mapping, plus URL encoding and decoding, query-string parsing, IP range decoding and matching, IP validation and MAC address formatting. A change in any of them would go unnoticed until a deployed configuration or address filter started behaving differently. I want tests that pin down their current results, including how they handle invalid input and fallback defaults, so regressions show up in the existing tools test suite.

The tools test class already has small facts for stream, text and exception helpers. It ends with checks like `IsLikelyBug` and `AggregateException.Unwrap`. Nothing in it exercises `StringConverters`, `PathEnv`, `UrlEncoding` or `IPAddressHelpers`. These helpers parse what operators type into configuration files and address filters, so their edge behaviour is the contract that matters. I want two new facts next to the existing ones: one for configuration text, one for URLs and addresses. That matches the grouping style the class already uses.

For configuration text, the round trip is the core guarantee. A fixed `DateTime` should format to "20240229134507" and parse back to the same value. A leap day makes the date part less trivial. I also want to check the shorter date-only form parsing with a fallback. A garbled string should return the supplied default. Without a default, parsing "soon" should throw `FormatException`. The numeric and boolean converters are meant to be lenient. I expect " x" to give null from `ToInt32`, and "12a" to give the fallback. "Yes" should count as true, while an unrecognised word like "maybe" should return whatever default is passed. I still need to confirm those semantics in the converter code before fixing them as expectations. `MapPath` should expand `%data%` relative to `PathEnv.ApplicationPath`. I build the expected value with `Path.Combine` so the test does not depend on the platform's separator.

For URLs, the interesting cases are where the encoders differ. `EncodeData` should percent-encode the space, reserved characters and a non-ASCII character as UTF-8. `Decode` should accept '+' as a space. `EncodePath` should still escape a slash inside a segment. Query-string parsing should strip the leading '?' and look up keys regardless of case. The test reads "ref" from "Ref".

For addresses, `DecodeIPRange` on a /24 with `nonExclusiveAddresses: false` should leave out the network and broadcast addresses. That gives .1 to .254 and a host count of 254. `IPMatchRange` should accept a semicolon-separated list mixing CIDR and wildcard forms. A hyphenated range should reject an address just outside it. `IsValidIP` should reject a two-part address. A MAC written with colons and lowercase should come back uppercase with dashes.

The test file needs `System.Net` for `IPAddress`, plus the networking, serialization and web namespaces. I believe the helpers live there, but I should check which namespace holds `StringConverters` and `PathEnv`. No production code needs to change. If any assertion fails, that is a finding to look into rather than an expectation to bend.